The model module's Initialize-* cmdlets take their verb from the wrong PowerShell verb group, so the project probably does not build. They should build and load again, keeping their existing Initialize-… names and aliases so scripts that call them keep working.

Every Initialize-* model cmdlet, including the one for VcenterTrustedInfrastructureTrustAuthorityClustersAttestationOsEsxBaseImagesFilterSpec, declares its verb as VerbsCommon.Initialize. As far as I know, System.Management.Automation files Initialize under VerbsData, not VerbsCommon, so the reference probably does not compile. The cause is simply the wrong verb class. The fix is to point each attribute at VerbsData.Initialize. I would rather do that than write the literal "Initialize" string, because it keeps the approved-verb constant and matches how these attributes are already written.

The constant's value is the same word, so the cmdlet names do not change. The ConfirmImpact, OutputType and Alias attributes, such as Initialize-VapiStdDynamicID, stay as they are. The same one-word fix has to go into every sibling Initialize cmdlet, and I still need to search the project for any other VerbsCommon.Initialize use. A test should check that the module imports without unapproved-verb warnings and that each cmdlet still resolves under its Initialize- name and alias.